In the OpenAI client code, two local variables have misleading or misspelled names. One is the misspelled "postresponoseStream", which is a reader and not a stream. The other is "json", which holds a serializer and not JSON text. They should get clear, accurate names so the request and response parsing code is easier to read and maintain. Behavior must not change.

The method that sends the request wraps the HttpWebResponse stream in a System.IO.StreamReader. It stores that reader in a variable called postresponoseStream. The name has a typo, and it says "stream" when the object is a StreamReader. Next, the parsing method creates a JavaScriptSerializer in a variable called json. Right beside it is jsonResponse, the actual JSON string, so the reader has to stop and work out which one is the text and which is the parser. I'll rename the reader to responseReader and the serializer to serializer. Each name then says what the object is. Each identifier is local to its using block or try block, so only its declaration and its single use in that method need to change.

Nothing else changes. The using scopes, the ReadToEnd call that fills responseString, the Deserialize call into Dictionary<string, object>, and the "choices" check all stay the same. No logic moves, so the existing behavior carries over. Any test would only confirm that a known response body still deserializes and its choices are read the same way as before. A rebuild is enough to catch a missed reference.